The G11 bullet test only checks that a pooled bullet is reused after it has returned to the pool by hitting something. It never checks reuse after a bullet returns because its time ran out. A bullet that came back that way, perhaps still holding stale state, might misbehave when another gun fires it. The test should cover that case: a timed-out bullet, fired by a different gun, still hits its target and goes back to the pool.

Right now G11 fires the enemy gun first. It checks that the bullet costs the player one health within half a second and then goes inactive. The player's gun then fires, and the test asserts that FindObjectOfType returns the same bullet. After one frame the enemies are at 28, 28 and 30, and the bullet is inactive again. The test ends with the timeout check: still active after 2.9 seconds, inactive after 0.2 more. So reuse is only ever shown after a return on a hit. The timed-out bullet is never fired again, and a leftover timer or flag from that path would go unnoticed.

I'll reorder the test rather than add a fourth shot. The player's shot comes first: it does the area damage and returns on the hit, and then the timeout part runs. Only then does the enemy gun fire. At that point I assert that the pooled object is the same bullet, that the player loses exactly one health, and that the bullet is inactive afterwards. Each return path is still covered, and each gun still fires, but reuse now comes after the harder return. The bullet reference is taken right after gun.fire(), because that is now the first shot.

Player.health has to be read just before the enemy fires, so nothing earlier can shift the expected value. There is an assert on inactivity right after the timeout and another after the enemy's hit, so a reused bullet that never returns would fail the test. The check that the log holds no ERROR line stays at the end. The comment on the Fact should describe the new order.